After a limited-time task's reward is claimed, the video and the reward that play afterward can belong to the wrong task. The view uses whatever task config it last held, not the task the server's reply is about. The affection gain is also applied when the request is sent, not when the reward is granted. The post-claim video, reward and affection should all come from the task actually confirmed by the server.

Today `GetLimitTaskReward` in `LimitTaskView` takes no argument. It reads `cfgData`, a field the view filled in earlier, and uses it to look up `TLoveDataManager` and build the `VideoData` for `PlayVideoView`. The `S2CGetLimitTaskReward` event carries no payload, so nothing ties the reply to a task. If `cfgData` has moved on, for example because the task list refreshed to the next task from the `S2CGetLimitTaskData` dispatch just before, the wrong video and love data show. I will have the handler dispatch `(int)ret.task_id` with the event. The view will switch to the `<int>` overloads of add and remove, take `taskId`, and reload `cfgData` from `TTimelimitedTaskDataManager` before anything else. Reading the id from the reply is better than trusting the view's field or `limitTaskModel.curTaskId`, since both may already point at the new task.

In the same spirit, I will move `ReqAddTimes` for the love gain out of the send path and into the success handler, keyed on `ret.task_id`. That way a failed claim no longer grants affection. A test should claim a task whose reply arrives after the list has advanced, and check that the video and love id match the claimed task.